FirmaSil can only ever delete the company whose FirmaNoID is 2, because it takes no argument saying which company to remove. Callers need to delete any company they choose, so the method should take the company's ID and delete exactly that row.

Right now FirmaSil builds a single SqlParameter named FirmaNoID with the literal value 2 and passes it to the "[IstasyonDeleteByFirmaNoID]" procedure through DBLocal. Every call therefore removes the same row, whatever the caller meant, and the doc comment even admits that no argument selects the company. The fix is to take an int FirmaNoID parameter and pass it straight into CreateParameter. That keeps the rest of the method as is, including the "Local.elp" file name handling. I'm not going to read the ID from some shared state instead, because a plain argument is the clearest contract. I'll also update the summary comment to match.

Changing the signature breaks every existing caller of FirmaSil(), and no other code file changes with this. I still need to look at whether anything calls it and what ID each call site should pass. The procedure's return value is still stored but not checked, so a missing ID still shows the success message. A test should confirm that calling with a given ID deletes only that row and leaves the row with ID 2 alone unless 2 was passed.